The user-authority and page-authority listings fail while looking up each entry's role name, so neither page can show which role an entry belongs to. Both listings should load and show the correct role name for every entry, looked up by that entry's numeric role key.

Both actions load rows from dbo.Authority or dbo.PageAuthority. For each row they build a query against dbo.Role with string.Format, passing item.RoleFK, then take role.First().RoleName. The failure probably comes from the type of RoleFK, and I still need to check how it is declared. If the rows come back as dynamic, passing item.RoleFK straight into string.Format makes the whole SQLQueryAsync call bind at runtime. Then role is dynamic as well, and the extension method First() cannot be resolved on it. If RoleFK is instead an enum or another non-integer type, the formatted text may not be the number that rolepk expects.

Casting item.RoleFK to int in both places fixes either cause. The format argument gets a known type, the query call binds normally, and the SQL always contains the integer key. I do this at the two call sites rather than changing the helper or the models, because that keeps the fix small and local. The cast will throw if RoleFK is ever null or cannot convert to int, so I need to check that column. A test should load both listings with several roles and confirm each entry shows its matching RoleName.